The test setup writes the mock server's address into the test HIS database by pasting it straight into the SQL text. The test helper that runs SQL against that database should also accept a value and bind it, so that setup and tests can pass data without building strings by hand.

Right now `Sql(string sql)` opens a `SqliteConnection` to his.db under `Dir` and runs the given text with `ExecuteNonQuery`. It takes no parameters, so the setup builds the URL into the update statement by concatenating `Port`. That works, but every caller that needs a dynamic value has to splice quotes into the string itself. I'll give `Sql` an optional `value` argument that defaults to null. I'll always add a `:value` `SqliteParameter` to the command and change the setup to use `:value` with the URL.

This keeps existing single-argument calls compiling. I still need to check that SQLite accepts an extra bound parameter the statement never references, and that a null value does not break anything. Whatever binding style I pick has to match the `:value` placeholder. A test should confirm that the url row ends up holding exactly "http://127.0.0.1:" plus `Port`.